In NewRedPackPanel.Visiable, the local variables are named m_curMoney and m_needMoney. The m_ prefix normally marks a class field, so anyone reading the method can mistake these locals for fields. The naming should follow the project's local-variable convention. What the panel displays must not change.

Visiable reads the gold balance from RegeditDataCenter's asset, stores it in m_curMoney, and computes m_needMoney as 100 minus that balance, floored at zero. It writes both values into tx_curMoney and tx_nedMoney with the "F2" format. The trouble is only the names. The m_ prefix signals a member field, yet both are method locals declared with var, so the names mislead. This belongs to a wider cleanup that gives unclear locals in other panels descriptive names, for example eaGet becomes gainMoney and temp becomes tweenValue.

I will rename the two locals to curMoney and needMoney. The displayed strings, the zero floor and the banner-ad coroutine stay exactly as they are. I need to check that no field in the class already uses those new names, because a local with the same name would hide it. The tx_nedMoney field is misspelled, but renaming it could break serialized references in the scene, so I leave it alone. A check should confirm that 37.5 still shows as 62.50 and 120 as 0.00.